Every read or write to the game's SQLite save store currently opens a fresh connection, creates the data folder and re-runs the table-creation statements before doing any real work. Panels and puzzle scripts query this store often, so all that repeated setup is wasted effort on a hot path. The store should keep using the database once it is open, and still behave correctly when the data folder changes or the file goes missing mid-session. Stored puzzle states and inventory contents and order must stay exactly as they are today.

Right now `Open()` does the full setup on every call. It creates `Application.persistentDataPath` as a directory and builds a connection string with `Pooling = false`. It opens the connection and runs the two `CREATE TABLE IF NOT EXISTS` statements for KeyValue and Inventory. Each public method wraps that in a `using` block, so the connection is disposed as soon as the method returns. That gives the behaviour the class summary promises, where a change of persistentDataPath takes effect on the next call. The price is a file open, a directory check and two schema statements for every single lookup such as `GetValue` or `GetItemCount`, and those are the calls UI and puzzle code make most often.

My plan is to hold one `SqliteConnection` on the instance, together with the path it was opened for. `Open()` returns that connection when three things are true: it exists, the recorded path matches the current `Path.Combine(persistentDataPath, DB_FILE)`, and the file is still on disk. In every other case it disposes the old connection if there is one, then does the same setup as today: it creates the directory, opens the file with pooling off and creates the tables. The public methods stop disposing what `Open()` hands back, since doing so would close the shared connection. `GetAllInventory` keeps its `using` on the command and the reader, because those are still per call.

The other fix the code suggests is turning pooling on and keeping the per-call `using`. That would avoid some of the file-open cost, but the directory creation and both `CREATE TABLE` statements would still run every time. It would also leave the reset when the path changes to the provider's pool rather than to something I control. Caching the connection myself keeps the path check explicit and keeps the setup to one run per path. I keep `Pooling = false` so that disposing the old connection really releases its file.

The edge cases are few. A changed persistentDataPath gives a different `path`, so the old connection is disposed and a new one is opened, which keeps the documented promise; I will reword the summary so it no longer says a connection is opened for each call. If the database file is deleted while the game runs, for example by a reset or clear-data routine elsewhere, `File.Exists` fails, the stale handle is dropped, and the file and tables are made again rather than left pointing at an unlinked file. The check costs a file-system stat per call, which is far cheaper than what it replaces. One connection now outlives each call. Whether anything should close it when the application quits, or whether several instances of this class might open the same file, still needs a look in the callers.

Nothing about the data changes. The SQL text, the `"-1"` and `0` fallbacks, the insert-or-add behaviour of `Add_inventoryItem`, the two-step decrement and delete in `UseItem`, and the `ORDER BY Id` ordering all stay as they are.

A test should check that repeated writes and reads through one instance return the stored values, and that inventory keeps the order items were got in. It should also check that pointing persistentDataPath at a new folder sends the next call to a fresh, empty database with the tables in place. Deleting the file between calls should leave the next call working instead of throwing. It would also help to confirm that opening the game's panels, which read this store as they wake, still raises no exceptions.